Loading a file through the check-rules path fails when the encoding cannot be detected, even though the normal read path copes with that case. Parameters inside a list are also judged visible or hidden wrongly. The code checks for the path separator at the wrong place in the tag path, so direct children of a list path are not recognised reliably. Both paths should handle encodings the same way, and a tag one level under the list should be detected correctly.

In the check-rules loader, the result of XMLUtil.GetEncoding is passed straight to the StreamReader constructor. The existing comment says Read does a null check and this path does not. If detection returns null, building the reader probably throws instead of falling back to the default encoding. I'll copy Read's behaviour: force the detected encoding when there is one, and otherwise build the StreamReader from the file name alone. The XmlResolver setting and the call to ReadCheckRules stay as they are.

GetVisibility has a subtler bug. After StartsWith(p_ListPath) succeeds, the Substring starting at p_ListPath.Length minus the separator length only re-reads the tail of the list path itself. It never looks at what follows the list path in p_TagPath. So the test passes only when the list path happens to end with TAG_PATH_SEPARATOR. I'll read the characters right after the list path instead. I'll also raise the length guard to p_ListPath.Length plus the separator length so that Substring cannot run past the end. As a result, a tag path equal to the list path is rejected early. The GetTagDepth comparison stays as the final filter for direct children. Tests should cover: a list path without a trailing separator, with a child one level down returning true; a sibling whose name merely shares the prefix (for example a list "a/b" and a tag "a/bc/d", with "/" as the separator) returning false; a grandchild returning false; and loading a file whose encoding is not detected in the check-rules path.